On the Game Over dialog, pressing Yes or No while a word is still being typed closes the dialog anyway. This happens, for example, when a keystroke lands on the Yes or No buttons or their accelerators. The dialog is supposed to ignore both buttons for the short window after it loads while a word is in progress. It should then respond normally, so that a stray keypress doesn't start or end a game by accident.

Right now btnYes_Click only hides the form when m_fWordInProgress is false, which looks like a guard. But Yes and No close the dialog through their DialogResult, and that is set before the Click handlers run. So the modal loop ends regardless of what the handler decides, and the guard does nothing. btnNo has no Click handler wired at all, so nothing even tries to hold No back. The Load timer clears the flag after 1500 ms, and only during that window should the buttons be inert.

I could reset DialogResult to None inside each Click handler, as the score-to-win dialog does. Cancelling in FormClosing while m_fWordInProgress is set is simpler, though: it covers both buttons in one place no matter how the result was set. I'll also wire btnNo.Click to btnNo_Click, so No is handled like Yes. One side effect is that the title-bar close is also refused during the window, which seems acceptable for so short a time. I'll update the WordInProgress comment to cover both buttons. A test should confirm that Yes and No leave the dialog open while the flag is set, and close it with their result once it clears.